The console diagnostic logger's helper that picks a colour for a severity is named in the plural, and so is the local that holds its result, even though each returns or holds a single ConsoleColor. The names mislead readers, so they should be singular.

In LogPrimaryMessage the logger calls GetConsoleColors(diagnostic.Severity), stores the result in severityColors, and assigns it to Console.ForegroundColor. The helper is an expression-bodied switch over DiagnosticSeverity that returns one ConsoleColor, with Hidden mapping to Gray, for example. The plural suggests a palette or pair of colours, which is not what the helper returns. I am renaming the method to GetConsoleColor and the local to severityColor. Behaviour stays identical: same switch, same mapping, same foreground assignment.

The method is private static, so callers outside this class cannot reference it. I only need to update the call in LogPrimaryMessage, though I should still search the class for any other use. The same cleanup spirit probably applies elsewhere in the CLI: a comment typo in the feature-flag enumeration and a validator class whose name lacks its role. No new test is needed for a pure rename. The existing logger tests and a successful build are enough to confirm that nothing was missed.